On the compatible-products screen, two things go wrong. After "ver internet" refreshes the list online, leaving the page and coming back shows the old cached list again. The search button also misbehaves. After a refresh, one press filters more than once. After the page has disappeared once, the search button stops filtering entirely. A refreshed list should survive navigation, and the search button should work the same on every visit. The catalogue screen has the same search-button problem.

OnAppearing rebuilds the list from the JSON stored under "ProductosCompatibles" in Application.Current.Properties. Clicked_VerInternet fetches productoslista online but never writes it back there, so the next appearance restores the stale copy. I will serialize productoslista into that key and call SavePropertiesAsync, but only when productoslista is not null. A failed fetch should not overwrite the good cache with null, and a missing key would make the indexing in OnAppearing throw.

The search trouble comes from handler bookkeeping. The XAML already attaches Handle_SearchButtonPressed once, at construction. Clicked_VerInternet adds another copy on every refresh, so one press runs the filter several times. OnDisappearing removes one copy per disappearance, so before any refresh it strips the XAML subscription, and the button goes dead. I could balance the add and remove in OnAppearing and OnDisappearing, but the XAML subscription already covers the page's whole life. The simpler fix is to drop both manual lines. The other page's OnDisappearing has the same lone removal, so it goes too.

Tests should cover a search press after returning from a pushed page still filtering to exactly one row. They should also cover the list still showing the refreshed row count after going back.